The Edison boss AI script is hard to follow. Its distance check uses single-letter locals (a, b, c, d) for self and target coordinates. The joint-rotation, movement and melee-charge blocks each copy a value into a throwaway local, then into a vector, then back onto the transform or rigidbody. The shot-selection roll is named rand2, though there is no rand1. I want these spots renamed and tightened so each reads as what it does, with no change in behaviour: the same distances, rotations, velocities, attack choices and debug output.

The distance calculation in Run reads the boss and target positions into a, b, c and d. a and b are the x values, and c and d are the y values. It then computes absolute differences with if/else chains. Anyone reading it has to map letters back to axes, and the debug prints make it worse because they label the points "a" and "b" while printing a with c and b with d. I'll rename the locals to selfX, targetX, selfY and targetY. The comparisons and subtractions stay exactly as they are, so distanceX and distanceY come out the same, including the equal case that sets zero. The debug message text keeps its "a:" and "b:" labels, so log output is unchanged. Only the variables passed in get the new names.

The rotator joint blocks, in both the mirrored branch (180 - angle + offset) and the unmirrored branch (angle + offset), declare a float euler and a Vector3 vector. They set vector.z = euler and assign the vector back to localEulerAngles. The float local adds nothing. I'll keep one Vector3 named jointAngles read from localEulerAngles, set its z directly to the expression, and write it back. The read-modify-write of the Vector3 has to stay, because localEulerAngles is a value-type property and assigning .z on it directly wouldn't compile. That is why I'm not collapsing it further. The existing comments with the worked examples (135 and 10 gives 55, 30 and 10 gives 40) still describe the same formula, so they stay.

The movement and melee-charge methods repeat the same pattern three times each. A vel temp, sometimes written as (0), feeds a vect copy of rigidbody.velocity. I'll name the copy velocity and assign x straight from -1 * moveSpeed, 1 * moveSpeed, or 0. In the charge method the same applies with the meleeMult factor. The y and z components are preserved because they are still copied from the current velocity. The else branch in the charge method still calls ToggleRotation(true) and returns afterward. Declaring a local named velocity in sibling branches is fine in C#, since each sits in its own block. I should make sure no field or parameter called velocity in this class would be shadowed confusingly. That still needs a quick look at the rest of the file.

The rotation sync near the end copies transform.rotation into a Quaternion called vector and its eulerAngles into eul, with a pointless euler = angle1. I'll rename these to rotation and eulerAngles. Naming a local eulerAngles is legal even though it matches the property name, because the property is always reached through rotation. The guard comparing eulerAngles.z to angle1 is untouched.

The shot choice uses rand2 in both the first-shot path (timeAtShot <= 0) and the cooldown path. I'll rename it to roll. The <= 50 split between shot1 and shot2 stays, and so does the declaration placement outside both branches.

There are no behavioural edges beyond making sure no expression changes: the signs, multipliers, the 180 mirror and the offsets all carry over exactly. Nothing outside this file references these locals. A test, if one exists for this AI, should check that after a walking step the x velocity is ±moveSpeed or 0 with y preserved, that a charge gives ±moveSpeed × meleeMult, and that joint z angles match 180 - angle + offset on one facing and angle + offset on the other. Manually, the boss should walk, shoot and charge exactly as before.